When a delivery note already has a changed operator signature, and the operator signs again and the recipient signs in the same session, saving drops the recipient's signature. The recipient signature must always be saved, whatever state the operator signature is in, so that delivered notes carry proof of receipt.

In the view model's save path, the operator block sets OperatorSignature to an empty array if it is null. It then checks SelectedLocalNote.IsFactorySignatureChanged, and if that flag is already true it returns at once. That early return is meant to leave the stored operator signature and the flag alone. But it also skips the recipient section that follows, so a second operator signing after the flag is set throws away whatever the recipient drew. I will turn the guard around: compare, set the flag and store the operator stream only when the flag is still false, and let control always fall through to the recipient section. Moving the recipient handling above the operator block would also work, but inverting the condition keeps the order and what the comment says, so I will take that and update the comment.

For the test, I open note 1005, sign only the operator pad and save, so the flag gets set. Then I reopen it, sign both pads and save. I assert that the note fetched back from the rest service has a non-empty RecipientSignature. A small helper that draws the same stroke on named pads keeps this short.